The shared Unity support library has moved from the `bririlin` namespace root to `kairo`. This form still imports `bririlin.unity.*` and `bririlin.common.cfg`, and it calls `StringUtil.FormatString` through a fully qualified `bririlin` name. As a result it no longer compiles against the library. The form should reference the library under its new namespace and otherwise behave exactly as it does today.

The file pulls in eight namespaces under `bririlin`: `common.cfg`, `unity`, and the `unity` form, graph, io, surface, ui and util namespaces. In the event setup it also spells out `bririlin.unity.util.StringUtil.FormatString` in full, twice. It does this to build the `img_XX.inf` and `seb_XX.inf` names from `eventType_`, zero-padded to two digits. The library now lives under `kairo` with the same sub-namespace layout, so both the using directives and those two fully qualified calls have to switch roots.

I'm keeping the calls fully qualified rather than shortening them to `StringUtil`. The qualification is probably there to avoid a clash: `ext.util`, `java.lang`, `main` or `surface` may also expose a `StringUtil`. So I only change the root. Nothing else should change. The file name format, padding width, fill character and the `ResourceManager` arguments all stay as they are.

Other files referencing `bririlin` need the same treatment. I still need to look for any remaining uses, including strings or reflection that name the namespace. The main check is that the project builds. A small test could confirm that event type 3 still produces `img_03.inf` and `seb_03.inf`.